Every tiny type in the message contracts, such as FeatureToggleId, TeamName and ApiKeyId, ships its own hand-written extension class for converting a nullable string. Each copy is identical apart from the type name. That is a lot of boilerplate to maintain, and every new tiny type repeats it. Remove these per-type helpers so each tiny type file holds only the type.

Right now each tiny type file, for example the one declaring FeatureToggleId, also defines a static class such as FeatureToggleIdExtensionMethods. That class has one method, ToFeatureToggleId(this string?), which returns null for null input and otherwise calls the constructor. It carries NotNullIfNotNull so nullable analysis works, which is the only reason the file imports System.Diagnostics.CodeAnalysis. The same block appears in TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId and others. It comes from copy-paste, not from any per-type need.

I'll delete the extension class and the unused using from every tiny type file. That leaves each class deriving from CaseInsensitiveStringTinyType with only its constructor. Callers that still use ToXxx() will stop compiling. Each of those call sites still needs a look: either it gets an explicit null check plus the constructor, or it moves to a single shared conversion if one exists or is added elsewhere. The build is the real check here. Any test should confirm that null input still gives null and that non-null input still gives an equal, case-insensitive tiny type.